The session tests carry job codes in their names and in the class summary: A5, B1 through B6, A4, D1, E2. These codes are planning labels that mean nothing to someone reading the tests. They also go stale when the plan changes. A test failure report should say what behaviour broke, not which work item it once belonged to. The test names and the summary should describe only behaviour, such as a save loaded from the menu starting the session, with no job references left. What each test checks must stay exactly the same.

Today SessionTests prefixes every fact with job codes. Examples are A5_B1_ASaveLoadedFromTheMenuStartsTheSession, B3_AVersionMismatchIsRefused and A4_A5_D1_E2_TheReadmeSessionPastedAtTheStartCraftsABottle. The class summary also lists "jobs A5, B1–B6". The rest of each name already reads as a sentence about behaviour, so the codes add nothing a reader can use. A test that checks more than one job gets a long, noisy prefix.

The simplest fix is to strip the prefix and keep the descriptive part unchanged. I could put the codes into Trait attributes or comments instead, but that keeps the planning scheme alive in the test suite, and the aim is to remove it. Rewording the descriptive parts would also be possible, but it would make review harder and gain little. The bodies stay as they are: StartSessionWithMenu, Game.Reset, StartIntro and the assertions do not change.

There is one edge case. Removing a prefix must not create two methods with the same name. The remaining names are distinct from each other, so xUnit discovery is fine. Anything that filters tests by full method name, such as a CI filter or a script that picks out B-series tests, would stop matching. I still need to search the project for references to the old names or the codes. Other test classes probably carry the same kind of prefixes, and those need the same treatment so the suite stays consistent. The README test finds README.md by walking up from AppContext.BaseDirectory. The README itself may mention these job codes, and that is worth a look, though the test reads the session text and not the codes.

No new test is needed, because this is a rename. The check is that the same facts still run and pass under their new names. I also want a project-wide search to confirm that no job code remains in test names or summaries.